The cat-mouth "ExitMouth_Eat" animation plays only once. After the player's first entry into the mouth trigger, later entries never play the eat animation again, and neither does anything else inside that branch. The eat should replay on later passes once a short cooldown has run out.

In OnTriggerEnter, when the collider is named "Player" and anim is present, the eat only runs if eatCooldown is above 0.1f. Per the existing comment, the branch resets eatCooldown to 0, and nothing ever increases it again. After the first eat, the check fails on every later trigger. The cooldown is meant to be measured in time, so the counter has to grow with time.

The simplest fix is an Update that adds Time.deltaTime to eatCooldown every frame. I can then leave the check and the reset in the trigger as they are, and update the comment to say the eat replays once 0.1 seconds have passed. I'm not switching to a stored timestamp because that would mean rewriting the comparison and the reset.

One side effect is that the value keeps growing while idle, which is harmless. A test should cover two things: two entries less than 0.1s apart play the eat once, and a second entry after more than 0.1s plays it again.